The group chat area is only partly wired into the Unity container. A view or view model that asks for the join, leave, invite, set-photo, update-group, update-member or chat-filter commands cannot be resolved. The same goes for the group type lookup, the group coupon code, stats and photo queries, and the event message provider. Resolution then fails at runtime, and joining, leaving, managing or inviting to a group breaks. I want all of these resolvable from the container so the full chat flow works. Profile, trading and discovery registrations should stay out of scope for now.

Right now the bootstrapper registers only a slice of the group chat dependencies. Sending messages, deleting unsent messages, creating groups, inviting or removing members, reading all messages, publishing and syncing are live, along with UserGroupsQuery and a singleton GroupsUpdateListener. Many of the group-management pieces sit next to them as commented-out lines: GroupTypeLookupService, JoinGroupCommand, LeaveGroupCommand, SetGroupPhotoCommand, UpdateGroupCommand, UpdateGroupMemberCommand, UpdateGroupChatFiltersCommand, InviteCommand, GroupCouponCodeQuery, GroupStatsQuery, GroupPhotoQuery, and EventMessageProvider in RegisterFacades. Any constructor that depends on one of those interfaces fails when Unity builds it. That is the failure I need to remove.

The cause is simply missing registrations. The fix is to turn those specific lines back into live registrations and leave everything else alone. I am not tempted to re-enable the whole commented block. Profile, fee, trade and order comments, the discover queries, ShowPublicGroupCommand and the execution-account pieces depend on areas that are probably not ready yet. Turning them on would widen the change and could break the build or resolution elsewhere. I keep to the group chat set.

For lifetimes I follow what the file already does. Commands and queries go in with RegisterType, so each resolution gets a fresh instance, matching the neighbouring command and query registrations. GroupTypeLookupService also goes in as RegisterType, as its commented line already says. EventMessageProvider goes in RegisterFacades as a plain type registration too. GroupsUpdateListener stays a singleton; nothing about it changes. I keep the interface/implementation pairing exactly as the commented lines state it. That includes IUpdateGroupChatFilters mapping to UpdateGroupChatFiltersCommand, even though the interface name lacks the Command suffix; renaming it is a separate concern.

Some of these types live in namespaces the file does not yet import. The old commented using for Views.Groups.Chat points to a location that no longer matches. The chat view types now sit under Obberio.UI.Core.Views.Activity.Groups.Chat, so I add a using for that namespace. Something in this set, probably GroupTypeLookupService or EventMessageProvider, needs it. The old commented using stays as it is. Elsewhere, a couple of query files need a using for Obberio.UI.Models, and a model file needs System and System.Collections.Generic, so the newly included types compile. I should still check whether any of the re-enabled implementations pull in further dependencies that are themselves unregistered. InvalidExecutionCredentialsService or the profile queries are examples, and they would just move the resolution failure one level down.

Edge cases mostly concern that dependency chain. A registration that compiles can still fail at resolve time if its constructor asks for something still commented out. So I want to walk each re-enabled implementation's constructor against what is registered. Nothing here depends on resolution order, since Unity resolves lazily. A duplicate registration of the same interface would silently override, so I need to make sure none of these interfaces is already registered elsewhere in the file.

A test should build the container through the bootstrapper and resolve each of the twelve interfaces. It should assert that each resolution succeeds and returns the expected concrete type. It should also check lifetimes: two resolutions of a command return different instances, and IGroupsUpdateListener still returns the same instance. Resolving the main group chat view models end to end would catch any remaining transitive gap.